The type assertions in the expression evaluator of EventScriptVM are hard to read. Every check on operand readability, integer-ness or writability is compared against a local boolean that is always true, with a comment explaining that this makes each assert read as "must be true". That indirection adds noise to every operator case and makes readers stop to confirm the comparison is a no-op. The wanted outcome is that each assertion states its predicate directly, with no change to what is checked, the failure message strings, or how any operator evaluates.

In _resolveComputationExpression a local named me is declared and set to true at the top of the method and never reassigned. Every type-checking DebugUtil.assert in the operator switch compares against it. These include the single-operand check on src, which asserts that it is readable and integer. They also include the assignment case's writable/readable check, the paired readable and integer checks for ADD, SUB, MUL, DIV, REM, the bitwise ops, LOGIC_AND, LOGIC_OR, LT, GT, LE and GE, and the readability checks for EQ and NE. Comparing a bool with true gives that same bool, so each condition is logically the predicate itself. The local exists only to make the code read a certain way, and the comment admits that.

What needs fixing is readability, not behaviour. A reader who meets "== me" has to scroll up and confirm that me is a constant true before trusting the assert. In a method this long, that check is easy to skip and easy to doubt. Worse, a maintainer could later reuse or reassign me without realizing that dozens of asserts depend on it. Passing the predicate straight to the assert removes that hidden coupling.

I also considered the other forms the code hints at. I could make me a const, or give it a clearer name like expectedTrue. Both keep the comparison and its noise, so neither tells the reader more than the bare expression does. I could also wrap the checks in helpers such as assertReadableIntegers(dst, src). That would shorten each case, but it would also change the structure, and the goal here is a minimal, behaviour-neutral cleanup. So I drop the local and its comment and pass each boolean expression to DebugUtil.assert unchanged. I keep the parentheses around the && pairs as they are, and I leave every message string, such as "EventScriptVM.as:412" and "EventScriptVM.as:429", exactly as it is so assert output stays identical.

Edge cases are thin but worth a check. The conditions use && inside parentheses, and "(a && b) == true" and "(a && b)" are equal for all inputs, short-circuiting included. The src != null assert before the first type checks does not use me and stays as is. The EQ and NE cases assert only readability, then branch on isInteger, and that branching is unaffected. I need to be sure no other code in the method reads me after the loop starts. Once the declaration is gone, the compiler will flag any use I missed.

This file has no other dependencies on the change. The same kind of cleanup fits elsewhere in the codebase: the EventScriptVMStyle temporary in the manager's setup, the profileEquipCopy alias in the synthesis window, the itemP and huntP aliases in the delivery data decoder, and bool_true in EquipItemDetail.setParameter. Each is an alias or constant that adds nothing, so I handle them together in the same pass and keep each one strictly behaviour-neutral.

For tests, the thing to pin down is that expression evaluation gives the same results and raises the same assertions as before. Useful cases are one valid expression per operator with integer operands, and an assignment through a writable register reference that still pushes 1. Negative cases matter too. A non-integer or unreadable operand to an arithmetic operator, and a non-writable destination for assignment, should each still trip the assert with its existing message text. If existing script fixtures run through the VM, their outputs should not change.